Code that uses the Robot preferences object needs to read the active unit manager from it, but this interop class exposes no such accessor, so those callers cannot compile. Preferences should offer a read-only `Units` property that returns the unit manager, so unit settings can be reached.

This class, probably the concrete preferences class, declares `SetActiveCodeNumber` and `SetActiveCode` as runtime-implemented externs. It has nothing that returns an `IRobotUnitMngr`, yet the parts read a `Units` member off preferences. The fix is a `Units` getter marshaled as `UnmanagedType.Interface`, matching how the other interface-returning properties in this interop layer are declared. The interface the class implements gets the same member. In the interface it goes after the existing members, so the slots already in use probably stay where they are. Its dispatch id is not known, so I leave off `DispId` rather than guess a number. A wrong id would fail silently at late binding, which is worse than having none.

Reaching this property also depends on the application class exposing `Preferences`, which is being added alongside. Whether the class still satisfies every member of its interface needs a look after the change. A test should at least pin down that `Application.Preferences.Units` compiles and type-checks as `IRobotUnitMngr`. Against a live Robot instance, it should check that the getter returns a non-null manager.